When a card or side panel edits the design, the canvas and cards update but the right panel's material and cross-section view can stay stale. Every confirmed edit should reach the canvas, the cards and the side panels together, so the screen always matches the design.

Today confirmCommitEditCommands calls the edit action directly, hands the result to undoHistoryController.acceptUpdate(name, true), then calls syncBeamView and model.triggerRedraw. It never calls refreshRightPanelMaterialAndCrossSection, even though that helper sits right below it in this class. So a material or section change made from a card probably leaves the right panel out of date until something else refreshes it. The edit also runs outside any controlled write path. The commitImmediately parameter is unused, and I am keeping it as it is.

I am moving this method into its own partial file of BeamDesignViewController, which groups what the edit handlers call. There the edit goes through manipulateModel, a wrapper over modelReadWrite.write, and a shared propgagateParametersChanged does the sync, redraw and right-panel refresh. Both copies of the method cannot exist at once, so it has to come out of this file. A test should check three things: a confirmed edit adds one history entry under the given name, it triggers the redraw, and it forces the right panel to refresh.